The job manager's scanning and page-selection code no longer builds cleanly against the assemblies the project now uses. It imports several namespaces that the project probably no longer references. Its waiting-dialog handlers (task started, item done, open, update) are typed with the WaitingDialogInfo from the Eclipse tools namespace, while the waiting dialog works with the shared UI-tools type. I want this part of JobsManager to compile against the current references, with no dead imports, so the program and the new export and storage tests can build. Runtime behaviour must stay exactly as it is.

This part of JobsManager inserts a scanned sheet into the current document. It finds the first selected page, selects every side of a sheet, and raises the work-item and waiting-dialog notifications. The logic is fine. What breaks is the surface around it. The file opens with a long list of using directives, several of which nothing in these methods touches: SystemTools, EclipseException, Toolkit.DAM, the image-module controllers, EclipseAPILocal, the Toolkit settings namespaces, JobSequencing and Toolkit.DataLayer. If the assemblies behind them are no longer referenced, each one is a compile error. I still need to confirm that no other code in this partial class relies on them.

The second problem is the waiting dialog. OnTaskStarted, OnItemDone, Open and Update all take Galtarix.Eclipse.EclipseTools.WaitingDialogInfo and pass it on to _waitingDialogManager, the first two through Open and Update. The JobsManager partial already imports Galtarix.VRS.UI.Common.Tools. The manager, and probably the events these handlers subscribe to, use the type from that namespace. So the handler signatures have to name Galtarix.VRS.UI.Common.Tools.WaitingDialogInfo, or neither the subscriptions nor the calls into the manager will bind.

I'll write that type fully qualified here instead of adding another import. This file still imports Galtarix.Eclipse.EclipseTools. If that namespace also declares a WaitingDialogInfo, a bare name would be ambiguous. Another file in the project uses a using-alias for the same problem, and that would also work. Qualifying four signatures in place keeps this file's import list shorter, and it makes plain which type is meant.

While I'm at it, I'll drop the Galtarix.Eclipse.EclipseStorage qualification on DiskBatch, DiskDocument, DiskPage and PageID. The namespace is already imported, and the same methods already use DiskPage and DiskDocument unqualified in loops and generic lists, so those two clearly resolve. PageID and DiskBatch were only ever written fully qualified. I need to check that none of the remaining imports, such as DataContract, Toolkit, Toolkit.Pages or Tools, declares a type with either name. If one does, I'll keep the qualification on that type. The method bodies stay untouched. The post-increment of _insertScanPosition and the pre-increment of PageSeqNumber keep their meaning. The name check in OnWorkItemStarted and OnWorkItemStopped is unchanged. FirstSelectedPage still returns a default PageID when nothing is selected.

Other files need the same treatment. The main JobsManager partial has its own stale imports and renamed adapter namespaces, and it needs aliases for IUndoableManager, UndoSession and EclipseToolsManager. These exist because both Tools namespaces are now imported there. Another partial needs the WaitingDialogInfo alias. Any code that raises TaskStarted or ItemDone should be checked, so that it builds the VRS type rather than the Eclipse one. Otherwise the build will fail there.

The first thing a test must establish is that the project compiles. The new export tests create exporters the way JobsManager does, and the storage tests go through Storage, so both depend on this assembly building. Beyond that, it's worth a check that a WaitingDialogInfo raised through the task-started and item-done paths reaches the dialog manager as the same object. It's also worth checking that FirstSelectedPage returns the document and page number of the first selected page in document order, and a default PageID when the batch has no selection.